The error-report form's code has misleading names and a few needless steps that make it harder to read and maintain. The proxy port read from the profile is held in a variable called as if it were a password, and the proxy check then tests a "password" for emptiness when it is actually testing the port text. Other names are misspelled ("RegionsIfo") or carry the wrong type prefix (a string named like a number). I want the names to say what the values are and the redundant conversions dropped, with no change in what the form sends, traces or reports.

In the method that posts the error report, a local string called sPassword gets the "ProxyPort" value from the profile through objUtil.ReadUserProfile. It is then parsed into iProxyPort through Util.ConvertToType, and later it is tested together with sProxyServer before httpRequest.Proxy is replaced with a new WebProxy. The real proxy password comes from a separate file, so a variable named sPassword that holds the port is an easy trap. Someone reading the condition "sProxyServer != "" && sPassword != """ would think the proxy depends on a password being set. I'm renaming it to sProxyPort. Every use stays as it is, so the proxy is still replaced only when both the server name and the port text are non-empty.

I'm not changing the logic around it. For example, I'm not switching the emptiness test to iProxyPort, and I'm not folding the parse into int.TryParse. Either would change behaviour for odd profile values, and this pass is meant to be a pure rename. The comment already describes the condition in terms of "the port text", which now matches the variable.

The locale helper builds its text in strRegionsIfo, which is a misspelling. I'm renaming it to strRegionsInfo in every concatenation and in the return. The pieces and their order stay the same, down to the '\n' separators, the two spaces after the country, and no newline after the short date.

In the OS-name code, nOSAttribute holds the lowercased, trimmed string from GetOSProductType(), so the n prefix is wrong. It becomes strOSAttribute. The comparisons against "workstation", "sbsdomaincontroller" and "sbsserver" are unchanged.

There are two small simplifications as well. The response reader assigns ReadToEnd() to a temporary with a misspelled name, responeString, and then copies it into sOutData, so I assign sOutData directly. Three catch blocks trace ex.Message.ToString(). Message is already a string, so calling ToString() on it adds nothing, and I drop the call. The trace text and the cursor reset stay the same.

Alongside this, the main form gets the same kind of cleanup. It drops ToString() on Application.StartupPath, renames m_objExch and m_objShp to frmExch and frmSharePoint, and renames objFrmSentErrorReport to objFrmSendErrorReport. All of these are locals, so nothing outside those methods should depend on them. Still, I'll do a project-wide search for each old name to be sure nothing else referred to them. There is no new behaviour to test. What a check should pin down is that it all still compiles, and that with a profile holding a server name and port the request still gets the WebProxy, while with either value blank it keeps its default proxy. The region info string should also come out identical for a known locale, and the OS name should be unchanged for workstation and SBS product types.